The country picker, the fan team list and the merchandise grid each set up their scrolling list by hand. Each repeats the pane placement and the content and visible-area rectangles, so the three copies can drift apart. We want the full-width scrolling list set up in one shared place. Each menu should give only its top, its content height and its visible height.

Right now ChangeCountryMenu sets the scroll pane's localPosition to LIST_TOP. It then builds a content rect that starts half a screen width to the left and -ENTRY_SPACING * teams.Length down, with that same height. It also builds a screen rect from LIST_TOP - LIST_SIZE_Y with height LIST_SIZE_Y, and passes both to Scroll.init with the pane's own gameObject. ItemListSearchable does the same, and MerchandiseMenu does it with a row count in place of the entry count. Only the content height differs between them, so I'll give Scroll a method that takes top, rows height and clip height and does the positioning and both rects itself.

I'm not changing the general init. It still serves panes that aren't full-width lists. The new method has to set localPosition before calling init, so the pane ends up where it does now. In the country menu, moving the position step after the item loop should be harmless, because the items are placed with localPosition relative to the pane. I'll update all three callers together. A check should confirm that the pane's position and the clamped scroll range match what they were before for the same inputs.